Clean up small bits of clutter in the hero level-up button script, and do the same in the other scene scripts that look up objects by their parent's name. There are leftover locals that are never used or only exist to be read once. One is a misleadingly named `max_exp` that actually holds the hero's base experience. These make the level-up logic harder to read and maintain. Behaviour must stay exactly the same.

In HeroLevelUpButton the value read from HeroLevelUpScrollController.exp[a] is stored as `max_exp`. It is passed to General.roop together with nowLv and 1.2f to work out the next needExp. So it is the base experience the growth curve starts from, not a maximum, and I rename it `baseExp`. After spending the experience through General.AddExp, the code copies the parent GameObject into a local `obj` only to call FindChild("Image") on it once. Calling FindChild directly on gameObject.transform.parent does the same thing. In Effect(), `select` parses the parent's name with int.Parse, but nothing in the lines I can see uses it. I still need to check the rest of Effect() before dropping it. If it really is unused, removing it also removes a needless parse that would throw if the parent's name were not numeric.

The same pattern shows up elsewhere: one-shot locals for a parent name in PartyQuestGoButton, PartyHero and LvUpCharAnimation, and a one-shot hit object local in PartyHeroOut. In PartyHeroOut the Vector2 cast can go, since Unity converts a Vector3 to a Vector2 implicitly. The `anim.clips.Clear()` calls right before `clips` is given a new list do nothing useful, so they go. I also drop one `goBox` lookup in PartyHero, but only after checking that nothing later in that method reads it. I keep the remaining `obj` in Effect(), because it is used more than once there. I don't extract a helper, because that is a larger step than this cleanup calls for. No output should change. A check should confirm that leveling up still gives the same needExp and stats and still triggers the LvUp animation and the effect.